There is no way for a user to post a finished training class from the training schedule list into the training history. Today the history step only exists as a command class, and our test has to call it directly to get a history row to edit. Users need a button on the schedule browse list that asks for confirmation and then posts the current class. Posting copies its roster to the history and removes the roster and PDF rows, all or nothing. The history-editing test should then exercise that real user path instead of the command class.

In the test, the Archive helper enrolls an employee on the schedule form. It then builds a TrainingScheduleCommands itself, hands it the form data provider's PririRixConnection and calls CreateTrainingHistory with the provider's PrimaryKey. That proves the SQL works, but not that anyone can reach it. Now the browse control is getting a special button whose click handler asks a Yes/No question and then runs the same command inside a transaction. It takes the ID from the current row's TrainingScheduleID, not from a key the test passes in. So the test should press that button, and it no longer needs the SQLCommands using.

The handler is private and is wired up in InitializeBrowseControls, so I will fetch the form's BrowseControl with the existing Get helper. Then I invoke TrainingScheduleBrowseControl_SpecialButtonOneClickEvent through reflection with instance and non-public binding flags. Finding the button and clicking it in the UI would be more fragile. The hard part is the MessageBox, which blocks the call. I take a snapshot of the open forms, then start a WinForms Timer on a short interval. Probably its ticks still fire while the modal loop runs, because the timer sits on the same thread. On each tick it sets DialogResult to Yes on any modal form that was not open before. I stop and dispose the timer in a finally block so a failure cannot leave it running into later tests.

Some edge cases need care. If the post fails, an ErrorMessageForm dialog also opens modally, and the timer would dismiss it silently too. The test should still fail later, when the history row is missing. Whether a MessageBox appears in Application.OpenForms at all probably needs checking when the test runs. The test should pin down that a class posted through the button shows up in the history form and can be edited and saved. I will update its summary to match.